The configuration dialogs (comment, order number, device system, ADB dataset list and others) each repeat the same boilerplate: their own components container and Dispose override, OK/Cancel handlers that set DialogResult and close, and hand-written OK/Cancel button setup with identical size, text and spacing. Any change to how these dialogs close or how their buttons look has to be made in every file, and they drift apart easily. I want that shared behaviour in one place, with each dialog keeping its current button positions, tab order, anchoring and close results.

Today ConfigCommentDialog derives straight from System.Windows.Forms.Form. It declares its own components field and overrides Dispose only to dispose that container. Its OK handler, its early exit when _xml or its DocumentElement is null, and its Cancel handler all set this.DialogResult and then call Close. InitializeComponent spells out both buttons in full: 75 by 23 in size, texts "OK" and "Cancel", names buttonOK and buttonCancel, Cancel placed 81 pixels to the right of OK on the same row, Cancel's tab index one above OK's, and each Click wired to its handler. The order number, device system and ADB list dialogs carry the same code with the coordinates and tab indexes changed; none of them sets Cancel's DialogResult, and the order number and device system dialogs also set no anchors. That repetition is the whole problem.

My plan is to move the shared parts into a DialogForm base class in Verifier.Device. It owns components and Dispose, offers CloseWith(DialogResult) for closing, and offers PlaceOKCancel, which takes the two buttons, the OK position, the OK tab index and both click handlers. Because the base lives in Verifier.Device, ConfigDeviceSystemDialog in Verifier.Controls needs a using for that namespace. I prefer a base class to a static helper because the Dispose override and the components field have to live on the form itself anyway. I pass the handlers in rather than hard-wiring them so each dialog keeps its own buttonOK_Click logic. For this dialog that means calling PlaceOKCancel with 226, 422 and tab index 1, and switching all three close paths to CloseWith.

Some details have to survive. The Bottom|Right anchors on both buttons stay as separate statements, set before the helper runs. buttonCancel.DialogResult = Cancel also stays, set after the call, so Escape and the form's CancelButton behaviour probably keep working. I still need to confirm that PlaceOKCancel sets Name and Text the way the old code did. I also need to check that nothing else in this InitializeComponent uses the components field, since it moves to the base, and that the base's Dispose still chains to Form.Dispose. The dialog uses DialogResult.Cancel and DialogResult.OK inside methods, so I should make sure the enum still resolves cleanly once the base adds its own members.

A test should open each converted dialog and pin down the layout: OK at its old location, Cancel 81 pixels to its right, both 75 by 23, the texts and names unchanged, and tab indexes n and n+1. For ConfigCommentDialog it should also check the close results: OK with a valid document returns DialogResult.OK and writes the comment, OK with no document element returns Cancel, and Cancel returns Cancel. Finally, disposing a dialog should not throw.